The patch installer keeps state that nothing uses. It keeps a private list of every method it patches and puts each target into the diagnostics' Installed and Missing string lists. Nothing reads any of this. Harmony already tracks the patches, and the mod removes them through UnpatchAll. The diagnostics only need to say whether each required group of patches is ready, and each missing target should still be logged as a warning. The unused lists are clutter and make the code look as if it tracks more than it does.

Right now `Patch` builds a target name from `type.Name + "." + method`, resolves the method with `AccessTools.Method`, and patches it. On success it adds the `MethodInfo` to `patchedTargets` and the name to `diagnostics.Installed`. On failure it adds the name and exception message to `diagnostics.Missing` and calls `Main.Warn`. `Clear` only empties `patchedTargets`. As far as I can tell, the only things that matter are the bool that `Patch` returns, which feeds the group readiness flags, and the warning. The lists are written but probably never read. I'll search the project to confirm that nothing reads `Installed`, `Missing`, or `patchedTargets` before I drop them.

I'll remove `patchedTargets` and stop writing to the two diagnostics lists. I'm also removing those lists from `CompatibilityDiagnostics`, so its `Clear` only resets `LifecycleReady` and `ScoreProtectionReady`. I could have kept the lists for a future report, but an unread list only looks like a feature. I'm keeping `PatchInstaller.Clear` as an empty method with a comment rather than deleting it, because callers probably still invoke it. The comment explains that Harmony owns the patches and Main removes them with UnpatchAll. The local `target` string goes away, and I inline the name into the warning so its text stays the same. The `System.Collections.Generic` import is no longer needed in either file.

A test should check three things. A missing method still makes `Patch` return false and logs the same warning text. A group is ready only when all of its targets patch. Clearing the diagnostics resets both flags to false.